Across the DialogInterface controls, every button and selection handler that raises one of our own events first declares a throwaway local (ep0, ev, oArg, oEvent, args), assigns a fresh EventArgs to it, and then passes it on. The clutter buries the intent of these handlers. I want them to read as one-line event raises, with no change in behaviour.

In this file, BtnAccept_ButtonClick, BtnCancel_ButtonClick and BtnDuplicate_ButtonClick each declare EventArgs ep0, assign new EventArgs() on a separate line, and pass it to OnButtonAccept, OnButtonCancel or OnButtonDuplicate. The local is never read again, so passing new EventArgs() inline is equivalent. I'm keeping a fresh instance rather than switching to EventArgs.Empty. The handlers currently get a new object each time, and using the shared instance would be a separate decision that I'd rather not fold into a cleanup. The duplicate handler still raises only when ShowMessageBox returns true. The accept handler goes on to its nDay/nMonth work after raising, as before.

The same pattern runs through the sibling controls under several local names, and they should get the same edit so the namespace reads consistently. There's no logic to test. The build should pass, and the existing behaviour of each event firing once per click should be unchanged.